When the server's video ratio gives "admob" a value of zero or no value, AdMob's rewarded video is never set up. If the game then falls back to the AdMob video because Unity Ads isn't ready, showing it crashes. The game should show nothing, and the hint card should stay locked.

At startup the rewarded video object, rewardBasedVideo, is created only when the server's adVideoDic has an "admob" entry with a ratio above zero. Otherwise the field stays null. ShowRewardBasedVideo calls rewardBasedVideo.IsLoaded() without checking for null. The comment above the setup even admits the video methods expect a positive ratio. So a configuration like "unityads:1|admob:0" breaks when Unity Ads can't play and the caller falls through to AdMob: the call throws instead of quietly doing nothing.

I could always create rewardBasedVideo regardless of ratio. That would fetch AdMob videos the server has turned off, so I'd rather guard the show path. A null object is then treated the same as a video that isn't loaded. I'll reword the setup comment so it says that no AdMob video is shown in that case. Other methods that touch rewardBasedVideo probably need the same null check, and I still need to look at them. A test should use "unityads:1|admob:0", go offline, call AdManager.ShowVideo from the hint card, and assert that nothing throws and the hint flag stays 0.